The table models under Model_2001000 declare index kinds with the `Model.Infrastructure.IndexType` enum. The index kind on `ModelIndex` needs to be a plain numeric code, probably the same code the database catalog reports (clustered and nonclustered). This lets the model files stand alone and compare directly with what is read from the database. The ART attachment table and its sibling tables need their index declarations updated to match. Index names, uniqueness, primary-key flags and column order must stay exactly as they are.

Today the ART attachment table model adds three indexes. `ART_DATO_ADJUNTO_FK` is a non-unique index on `ID_ART`. `DATO_ADJUNTO_ART_UK` is unique on `NOMBRE_DATO_ADJUNTO` then `ID_ART`. `PK_DATO_ADJUNTO_ART` is the primary key on `ID_DATO_ADJUNTO_ART`. Each one sets `IndexType` through the enum: Nonclustered for the first two and Clustered for the key. Since the index kind is becoming a numeric value, these enum references no longer fit. I will write the kind as a number: 1 for the clustered primary key and 2 for the two nonclustered indexes. These are probably the codes the SQL Server catalog uses, so a value read from the database compares directly with the model.

I could keep the enum and cast it at each use site. That would keep a dependency on the infrastructure enum that the model files do not need, and the literals say exactly what the comparison checks. I keep everything else in each declaration unchanged. That covers names, `IsUnique`, `IsPrimaryKey` and especially the column order of the unique key. The comment says the column order must match the database for the index to compare equal, and this table is name-first, unlike AFJP and BANCO.

The same swap has to happen in every sibling table under Model_2001000: AFJP, BANCO, ASIENTO_RESUMEN_CN, ASIENTO_ANALITICO_CN and the rest. I also still need to check the `ModelIndex` property type and the comparer that reads index kinds from the database, to confirm they use the same codes. Only clustered and nonclustered appear here. A test should check three things. A model index typed 1 matches a clustered primary key read from the catalog. A model index typed 2 matches a nonclustered one. A mismatch in kind is still reported as a difference.